The settings form's fields have names that do not match what the controls do. ShowWindowInTaskbarCheckBox holds word wrap, GoogleChatWebhookURLTextBox holds the password, the SkipStartupListActivationColor… controls manage the income prefixes, and the public nu() tells the caller whether the settings were applied. Anyone reading or testing the form has to map each name to its real meaning. A private field called Opacity hides the Form.Opacity property and needs a comment to explain it. Every field and that accessor should be named after what it does, and the form should behave exactly as it does today.

The SettingsForm fields come from a designer-style partial class. Their names describe a different application: taskbar and startup checkboxes, a Google Chat webhook URL, "skip list activation colour" list boxes, JSON and CSV dialogs. The load and apply code in the other half of the class shows what each one actually holds. ShowWindowInTaskbarCheckBox is bound to Settings.Default.WordWrap, ShowIconInSystemTrayCheckBox to FindVisible, and DoWindowsStartupExecutionCheckBox to AutoSave. Color1Button, Color2Button, Color1SetFromButton and Color2ReferenceButton carry the input, output, time and back colours. Color2TextBox is the separator (SepReSep). DoConfirmationsCheckBox and GoogleChatWebhookURLTextBox are UsePassword and Password. DataRemovalCheckBox is AutoArchive, and the two radio buttons pick week or month archiving. SkipStartupListActivationColorListBox holds the input prefixes and SkipListBoxInitialActivationColorListBox holds the output prefixes. The flag IsLightTextColor is really "settings were applied", and nu() returns it.

I'm renaming each field after the setting it is bound to: WordWrapCheckBox, ShowFindBarCheckBox, AutoSaveCheckBox, InputColorButton, OutputColorButton, TimeColorButton, BackColorButton, SeparatorLabel and SeparatorTextBox, UsePasswordCheckBox, PasswordLabel and PasswordTextBox, AutoArchiveCheckBox, ArchiveByWeekRadioButton and ArchiveByMonthRadioButton. The prefix controls become InputPrefix… and OutputPrefix… with List, Add, Remove and Label suffixes. The tab pages become SaveTabPage and PrefixTabPage. A few names I can only infer from the controls' placement and probable use: the two backup buttons become prefix clear buttons, the data import and export buttons become PrefixImport and PrefixExport, and the JSON dialogs become prefix file dialogs. I still need to check their handlers and designer text to confirm those guesses. IsLightTextColor becomes IsApplied, and nu() becomes WasApplied(). The file header comment that mentions nu() has to be updated too.

The Opacity field gets its own treatment. It hides the inherited Form.Opacity, so code in this class that means the window's opacity must write base.Opacity. That trap is the only reason the doc comment exists. I could keep the name and keep the comment, but renaming the field to OpacityDialog removes the shadowing altogether. After that, plain Opacity means the form property again and the comment can go. The constructor still builds an OpacityForm from the passed-in opacity value. I need to check every use of the old field and of base.Opacity so that each one points where it should.

Control names are visible outside this file. The tests find controls by string through Ui.Get, and they invoke handlers by method name through Ui.Click ("InputPrefixAddButton_Click" and similar). So the event handler methods must be renamed to match, and so must the designer's InitializeComponent, which sets each control's Name property and wires up the events. If the field names and the Name strings disagree, string lookups fail only at runtime, with no compile error. WasApplied() is public, so the main form's call to nu() after showing settings has to change as well.

There is no change in behaviour intended. The load method reads the same settings in the same order, and ApplySettings still validates the separator and the password before it writes anything. The only risk is a missed reference or a mismatched string name.

The existing settings tests should pin this down once they use the new names. They cover adding and removing income and expense prefixes and checking the prefix file. They cover the refusal path, where WasApplied() stays false and the prefix file is unchanged. They cover rejected separators ("", "x+5", "-1", "[x]") leaving WasApplied() false with the bad text selected. They also cover enabling the password and confirming that PasswordTextBox becomes enabled. If all of these pass unchanged apart from the names, both the string-based lookups and the handler names are still in agreement.